The communication providers no longer agree on basic vocabulary. The Focas manager reports its connection as CONNECTED/NOT_CONNECTED, the TMAC and Haas NGC managers use OPEN/CLOSED, and roles range from ValidationAndControl to Validation to CLIENT. Equipment logging picks between Both, Default and a Haas-specific appender. Code that inspects any provider generically has to know each dialect. Every provider, starting with Focas, should report connection state, role and equipment log level through one shared set of values. Behaviour on connect failures, reconnects and read errors should stay the same.

Today the Focas manager sets its Role to ValidationAndControl in the constructor. Open checks whether ConnectionState is not CONNECTED. If so, it creates the wrapper when needed and calls ConnectEthernet with the host, port, task pace and timeout. It marks the state CONNECTED on success and logs controller info on the first open. Any exception sets ConnectionFail, sets the state to NOT_CONNECTED, runs CExceptionHandler and rethrows as CConnectionException. Close skips the wrapper disconnect when the state is already NOT_CONNECTED, and its finally block always forces NOT_CONNECTED. Every DXLogger.Equipment call passes Both or Default.

The problem is not a bug in any one method. Each provider has grown its own spelling of the same ideas. The MTConnect manager uses CONNECTED/NOT_CONNECTED and the Validation role. TMAC and Haas NGC use OPEN/CLOSED and CLIENT, and they log through a HaasNGC appender type. The Haas manager also spells its provider as HAAS_NGC. Anything above the providers that reacts to state or role has to treat these as separate values even though they mean the same thing. The shared enums are being collapsed into one vocabulary: Opened and Closed for state, Source for role, Info for the equipment appender. Every provider has to move at once, or the build breaks.

For Focas the work is mostly mechanical. CONNECTED becomes Opened and NOT_CONNECTED becomes Closed in Open, in the failure path and in Close's guard and finally block. ValidationAndControl becomes Source, and every Both or Default appender argument becomes Info, including the two logInfo calls and the unknown-series message. I am keeping the control flow exactly as it is. The connection-exception path in the read still wraps the message with the machine name, logs, calls Close and returns the value. The rethrow decision from CExceptionHandler.HandleException stays as well. I considered keeping aliases in the old enums so each provider could migrate separately. That would leave two names for every state and defeat the point, so I am replacing them outright.

The risky part is meaning, not syntax. Collapsing ValidationAndControl, Validation and CLIENT into Source can change behaviour wherever code branches on Role. Any remaining switch or comparison on role needs a look to confirm it did not treat these differently. Replacing Both with Info may also change which log targets receive exceptions. I still need to check how DXLogger.Equipment routes Info, so that connection failures still reach wherever Both used to send them. I also need to check what ConnectionState starts as before the first Open. Close's guard now compares against Closed, so if the initial value is neither Opened nor Closed, Close would try to disconnect a wrapper that may never have connected. The inner try/catch around that call should absorb it, but I want to be sure.

Beyond this file, the enum definitions themselves change, and so do the MTConnect, TMAC and Haas NGC managers. Any UI, persistence or configuration that stores or displays these enum values by name probably needs updating too. A saved "CONNECTED" or "CLIENT" would no longer parse.

A test should pin down that a new Focas manager reports Source. A successful ConnectEthernet should leave the state Opened, and a failing one should leave ConnectionFail true and the state Closed and throw CConnectionException. Close should end in Closed whether or not the wrapper disconnect throws. A second Open after a successful one should not reconnect. A connection exception during a read should close the manager so the next read opens it again.